When a chart is exported to Excel, the number format of the axis labels is not carried over. An axis with a label formatter loses its format code. A category axis that the writer exports as a date axis but that holds no dates can end up showing its labels as dates. Exported charts should keep the axis label formats they show in the control.

The handler already answers the Excel writer's per-axis questions. It finds the exported axis through FindExportedAxis from sheet, chart, plot area type, axis type and index. What it lacks is an answer for the label number format, so the writer has nothing to put there. I am adding a callback with the same parameter shape as the other axis queries, including isPercentStacked and an isDateAxis flag from the writer. It returns a custom format, so formatId is always -1, plus a format code. If the found object is a FarPoint.Win.Chart.Axis with a LabelFormatter, I pass its FormatString through as it is.

With no formatter, the tricky case is an IndexAxis that the writer treats as a date axis while its AxisType is not IndexAxisType.Date. Excel would then render the category indexes as dates, so I send "General". In every other case I leave the code empty, meaning no format. The method always returns true.

Tests should cover three cases: a formatter's code passes through, a non-date IndexAxis with isDateAxis set gets General, and a real date axis with no formatter gets an empty code. The writer's call site probably still needs a look to confirm it calls this method and passes isDateAxis.